The cage scene's tutorial and startup code compares against bare numbers. The finger state is checked against -1, 9 and 10 and set to 1. The information dialog opens with 5. The first cat's use_flag is tested against 0. A reader cannot tell what step, dialog or cage state each number means without looking it up elsewhere, and a renumbering elsewhere would silently break these checks. I want these comparisons and calls to read by meaning, using the project's existing named values, with the tutorial flow and dialog behaviour left exactly as they are.

Right now `CageManager` tracks the tutorial pointer in an int `fingerIndex` that starts at -1. In the update logic, 9 makes the finger follow the first cat or fall back to `SetFinger(1)`. 10 makes it track the first active dust. Guards such as `fingerIndex != -1` and `fingerIndex > -1` protect the lookup into `tutorialMessageList`. Startup calls `MainManager.instance.OpenInformationDialog(5)`, and the tutorial branch checks `firstCat.use_flag == 0` to choose the bowl steps. All of these are magic numbers, even though the project probably already has enums for them: `FingerIndex`, `MainManager.IncentiveParamsType` and `ORMAccess.UseFlagType`.

I'll replace each literal with the matching enum member, cast to int:
- -1 becomes `FingerIndex.Default`.
- 9 becomes `FingerIndex.StrokeCat`.
- 1 becomes `FingerIndex.SelectCat`.
- 10 becomes `FingerIndex.ClickDust`.
- 5 becomes `IncentiveParamsType.TrainingLevelUp`.
- 0 becomes `UseFlagType.Cage1`.

I'm keeping `fingerIndex` as an int rather than retyping it to the enum, because it's used directly as an index into `tutorialMessageList`. It's also compared with `>`, and it's passed to `SetFinger`, which takes an int. Changing its type would spread casts into every one of those uses and into other callers. Casting at the comparison sites keeps the change local and behaviour identical.

The main risk is a wrong mapping, so I still need to check each enum's underlying values:
- `FingerIndex.Default` has to be exactly -1. Otherwise the `> Default` guard stops protecting the array index.
- `StrokeCat`, `SelectCat` and `ClickDust` need to be 9, 1 and 10.
- `TrainingLevelUp` needs to be 5.
- `UseFlagType.Cage1` needs to be 0.

The existing comment already says "use_flag 0 leads to the bowl steps", and the Japanese comment calls it the no-cat-in-cage case. So I want to confirm that `Cage1` really represents that state and isn't just a member that happens to equal 0. If its meaning doesn't fit, the comparison would be numerically correct but misleading. Any other places in the file that call `SetFinger` with literals should probably get the same treatment for consistency, but that needs a look.

A test should pin down that behaviour is unchanged. The finger starts hidden with no message lookup. Reaching the stroke-cat step moves the finger to the first cat when it's active, and drops back to the select-cat step when it isn't. The dust step follows the remaining dust and ends the tutorial when none is left. Startup opens the training-level-up information dialog. A cage whose first cat has the empty flag goes down the bowl path, and any other flag goes to cat selection. A simple assertion on the integer values of the enum members would also catch any future renumbering.